The GIF output folder ("<stem> 的GIF图" next to the presentation) is built by gluing hard-coded backslashes onto the presentation path, in two places. The folder path should be assembled with the platform's directory separator, so the same code behaves the same in both places.

In both GIF code paths, the folder path is built by concatenating app.ActivePresentation.Path, a literal "\\", the presentation name with its ".pptx" or ".ppt" stripped, " 的GIF图", and another literal "\\". The result is then checked with Directory.Exists and created with Directory.CreateDirectory. The separator is hard-coded, so the code does not express intent, and the two copies could drift apart. I'll replace both literal backslashes with Path.DirectorySeparatorChar in each place and keep the string concatenation.

I'm not switching to Path.Combine here. The trailing separator matters, because later code probably appends file names straight onto `path`, and Path.Combine wouldn't add one. Keeping the concatenation makes the resulting string the same as today on Windows. I also need to check that System.IO is already imported, since Directory is used without qualification. A test should pin that `path` ends with the separator and equals Path + sep + stem + " 的GIF图" + sep.